When AdPlayer starts with an empty ApplifierGameId, the Applifier Impact component is first handed that empty id and only later gets the placeholder. The component should always receive the final id, set once after the fallback is decided.

Right now the setup code assigns ApplifierGameId to the ApplifierImpactMobile child's gameId early on, right after creating the WWWForm. That happens before the check that swaps an empty ApplifierGameId for "YOUR_APPLIFIER_GAME_ID". Inside that empty-id branch it assigns gameId a second time. The outcome ends up right, but the logic is split across two places, and the first assignment pushes a possibly empty id into the component.

I'll drop both assignments and put a single one right after the empty-id check, outside the if. Then gameId is set exactly once, from the resolved value, whichever branch runs. The other ad ids, such as adMobPublisherId and YuMeDomainId, use the same fallback pattern, so putting the Applifier assignment next to its own fallback matches them. A test should check both cases: with an empty id, gameId ends up as the placeholder; with a configured id, gameId equals that id.